When the shop cannot reach its server, the player gets a native alert in their chosen language and the wait panel disappears, so the shop attempt simply ends. Instead, a failed connection should go to the game's reload/retry handling, keeping the wait panel up and the shop button disabled until a check succeeds.

Right now serverCheck fetches the shop URL with WWW and, as soon as the request finishes, always hides waitPanel and re-enables Shopbtn. On success it opens ShopPanel, calls CheakByued and sets showdata. On error it switches on GGD.GS_GameLanguage and calls jo.Call("alert", ...) with a localized message for languages 0, 1 and 2, while any other value shows nothing. The player sees the shop close down with no route forward except tapping again.

I want errors to go to the ReloadFun coroutine via StartCoroutine("ReloadFun"). That means hiding waitPanel and re-enabling Shopbtn only on success; otherwise the wait panel would vanish while a reload is still pending. I still need to confirm that ReloadFun exists on this class as a coroutine, since a string call fails at runtime rather than compile time, and check what it does afterward, probably retrying or showing its own UI. Dropping the language switch also removes its gap for unknown languages. A test should confirm that success hides the panel and enables the button, and that an error leaves both unchanged and starts ReloadFun.